The user combo in this GInvoice form is still filled with `WeldanoItem` entries, while the shared combo item type is being renamed to `AmisysItem` across the invoice forms. The form has to switch over so that it builds and behaves like the others.

Right now the block that fills `CmbUser` clears the list and adds a placeholder `WeldanoItem("User", 0)`. If `Program.lstUser` has entries, it adds one `WeldanoItem` for each user, taking `User__UM_User` as the text and `ID__UM_Id` as the value. It then sets the text to item 0. The item type is being renamed to `AmisysItem` in every invoice form, so this form must follow or it stops compiling. An alias or a leftover shim class would keep two names for one thing. A straight rename is cleaner and matches the sibling forms.

Only the constructor name changes here. The placeholder id 0, the loop, and the default selection of entry 0 stay as they are. Any other code in this file that casts selected items to `WeldanoItem` still needs a look, since a leftover cast to the old name would fail at compile time just like the constructor. A test should check that entry 0 is "User" with id 0 and that each user keeps its id.